Every data-access class hard-codes the same 300-second command timeout into each stored-procedure and text query call, both sync and async. When long-running procedures need a different limit, someone has to hunt down and edit dozens of identical literals across many files and namespaces, and it is easy to miss one. I want the timeout defined in one place that all these data-access calls share, so it can be tuned once and stays consistent. Today's effective behaviour should not change: every command should still wait 300 seconds.

Right now each method in these data-access classes passes a bare 300 as the last argument to SqlHelper.ExecuteDataset, ExecuteNonQuery, ExecuteDataSetAsync or ExecuteNonQueryAsync. That holds for the product price class (save, save_sync, search, find, list, delete, delete_future, actualList, the raw select against vw_T0606_PRODUCTPRICE and the full table select) and the same pattern repeats in the generic Find, Delete and Save methods built on TableFullName, in the expense diary period class and in the settings class. The number is identical everywhere, and nothing ties the copies together except convention. One of the classes even says so in a comment above its first call, stating that every call uses a 300-second timeout.

The problem is maintenance, not a wrong value. If a slow procedure needs more time, or if we decide 300 is too generous, there is no single knob. Every file has to be searched, and a missed literal quietly keeps the old limit. Some calls are built dynamically from TableFullName, so searching by procedure name won't find them all.

I'll replace every literal with a named constant, COMMAND_TIMEOUT, and keep its value at 300 so runtime behaviour is unchanged. The classes span at least two namespaces, welvolor.dalnetix.Data.Sql and TelsaVio.Data.Sql, so the constant has to be visible from both. Probably that means putting it on a shared base class these DAL classes already inherit from, but I need to check the actual hierarchy before deciding where it lives. I could instead read the value from configuration, or give SqlHelper overloads that apply a default when no timeout is passed. Both are bigger moves. Configuration adds a startup dependency and a failure mode for a value nobody currently varies. Changing SqlHelper's signatures would touch every caller in a different way and risk picking up whatever default the helper uses elsewhere. A constant keeps each call site explicit, compiles to the same value, and can still be switched to configuration later from one place.

I have to cover every call form the same way. That includes the async paths with ConfigureAwait(false), the CommandType.Text queries, calls passing null for parameters, and the settings save that branches on whether a transaction is present. The non-transactional branch clearly takes the timeout. The transactional branch still needs a look, to see whether it passes a literal 300 somewhere I'd otherwise miss. The product price comment about a 300-second timeout stays accurate only while the constant keeps that value, and I am not changing the value. The other files in the change follow the same mechanical replacement, and I should search the whole project for any leftover `, 300)` on SqlHelper calls.

Nothing about parameters, result handling or return values changes. Find still returns false on no row, the async find still treats a null DataSet as not found, and save still writes the procedure's output id back onto the VO. I'm deliberately not touching any of that, to keep the change purely a rename of a literal.

For tests, the main thing to pin down is that the effective timeout each command receives is still 300 seconds. A test that asserts COMMAND_TIMEOUT equals 300 guards against an accidental value change. Where SqlHelper can be intercepted, a test that captures the CommandTimeout on the command for a sync and an async call confirms the constant is actually wired through. A simple source check that no SqlHelper call still carries a literal timeout would catch stragglers in files added later.